The step-dispatch switch in StepMoveComponent picks which cooking panel to open (chopping, stir-frying, baking, freezing and so on) by comparing the step id against bare numbers 1 through 14. Nothing in those numbers says which cooking action they stand for, so readers have to lean on the log strings, and a renumbered step could silently open the wrong panel. I want each branch to say which cooking step it handles, using the step-type names the project already has. Which panel opens for a given step id must not change.

Right now the switch on `stepId` in StepMoveComponent uses integer literals. 1, 13 and 14 share the chop branch that opens `ChopVegetablesComponent`. 3 opens manual stirring, 2 stir-fry, 4 kebab, 5 barbecue, 6 blender stirring, 7 bake, 8 packet stuffing, 9 fried, 10 cook, 11 pressure noodle and 12 frozen. Apart from the panel each branch opens, the only clue to what each number means is the Chinese text in each `Log.LogErr` call. The numbers are out of order, with 3 before 2 and 13 and 14 folded into the chop case, which makes mistakes easy.

The project already has a `CookFoodStepType` enum whose members match these actions: Chop, Grater, Peel, ManualStirring, StirFry, kebab, Barbecue, BlenderStirring, Bake, PacketStuffing, Fried, Cook, PressureNoodle and Frozen. The switch just doesn't use it. The fix is to replace each literal with the matching member cast to int. A cast enum constant is still a compile-time constant, so it is a valid case label.

I'm keeping `stepId` as an int and casting in the case labels rather than switching on `(CookFoodStepType)stepId`. Inside the branches `stepId` is still used as an int. It indexes `stepEndDataDic` and is passed to `ChopVegetablesComponent.SetData`. Switching on the enum would mean casting back in those places, or changing the dictionary key type, which is more churn than this cleanup needs. Casting in the labels touches only the labels, and every branch body, panel name and log message stays exactly as it is.

The real risk is a mismatch between the enum values and the old literals. This only preserves behaviour if Chop is 1, StirFry 2, ManualStirring 3, kebab 4, Barbecue 5, BlenderStirring 6, Bake 7, PacketStuffing 8, Fried 9, Cook 10, PressureNoodle 11, Frozen 12, Grater 13 and Peel 14. I still need to open the enum and check each one, especially the pairs that are easy to swap, like StirFry and ManualStirring. If a value differs, the build won't complain; a step would just open the wrong panel. If two members cast to the same value, the compiler rejects the duplicate case label, so that failure would at least be loud. The lowercase `kebab` member stands out, but I'll reference it as it is defined rather than rename it here.

Nothing outside this switch needs to change, assuming the enum already has these members with these values. Any step id that no member covers still falls through to whatever default handling follows the switch, as it does today. I'm not adding or removing cases. The Frozen branch's body continues as it is.

A test should cover all fourteen step ids, 1 through 14. For each one it should check that dispatch opens the same panel key as before, such as "Step&ChopVegetables_Panel&Mediu" for 1, 13 and 14, and "Step&UIFrozen_Panel&Mediu" for 12. A simpler guard is a small check on each `CookFoodStepType` member's integer value. That catches anyone renumbering the enum later without realising this dispatch depends on it.